The keypad test in the station tests builds its customer inline: a Character whose animator sits on a child model, a voice pack, and a Customer with no material controllers. A new satisfaction-meter test needs the same kind of customer. Its customer also needs a balloon anchor, which the current one lacks. Customer construction should be shared and usable from other test classes rather than copied.

Today the keypad test builds its customer inside the scene setup. It creates a "Customer" GameObject and a child "Model", adds a Character, and puts an Animator on the model as characterAnimator. It creates a CharacterVoicePack asset through Host, sets characterTransform to the model's transform, then adds the Customer with an empty materialControlers array. The SMC tests I'm writing need a customer leaving a desktop PC station. Copying this block would duplicate it, and the copies would drift the next time Character gains a required reference. So I'm pulling it into an internal static Customer() method on this test class. Internal keeps it visible to other test classes in the assembly, so the SMC test can call StationTests.Customer().

While I'm at it I'm setting balloonAnchor to the root transform. That flow probably shows a balloon anchored on the character, and leaving it null would likely throw there. That needs checking when the SMC test first runs. The keypad test then just assigns customer = Customer(). Its behaviour should be unchanged apart from the extra anchor, which it probably never reads. The method still has to be called inside the scene callback, so the objects belong to that level's scene. The keypad test passing as before pins the refactor; the SMC test exercises the new reuse.